The Telegram bot accepts receipt photos, documents, text and button callbacks from any chat that writes to it, not just the user's own chat. Once a chat ID is saved in the integration settings, the bot should only take input from that chat and silently ignore everything else. If no chat ID is saved, photo intake should keep working from any chat. /start should still answer any chat, because its reply tells the user which chat ID to enter. The settings hint should describe this behaviour.

Right now HandleMessage reads the chat ID and goes straight on to process the message. The callback handler only bails out when the chat ID is 0. Nothing compares either one to the stored "telegram.chat_id" setting, which so far only serves the daily-close summary. I want one small helper that reads that setting, trims it, and allows the chat when the setting is empty or equals chatId as a string. Treating empty as "allow all" keeps existing photo-only setups working. Callbacks return early when the chat doesn't match.

Messages need one exception. /start has to reply from any chat, because that is how the user learns the ID in the first place. So I look at the first space-separated token of "text", lowercase it, and let "/start" through even from a foreign chat. The settings hint text also needs to change to describe the new filter. The test should save chat_id 555 and then post a photo and some plain text from chat 777. It should assert that chat 777 receives no replies and that only the two items from 555 land in the inbox.